The RichEdit host font setting in the mail form is only written to the registry on German-language devices. It should be written on Japanese-edition devices instead, so that users there get their chosen Outlook mail font face and size applied.

Today PlatformInfo.GetPlatformEdition compares CultureInfo.CurrentUICulture.TwoLetterISOLanguageName against "de" and returns OSEdition.German. Everything else returns Other. The mail form's apply handler checks OSInfo against OSEdition.German before calling Set_RichEditFont. A Japanese device therefore falls into Other, and the registry font is never written. I could add Japanese as a third enum member and keep German. The enum's doc comment, though, says only one edition is told apart, and the caller branches on exactly one value. So I am replacing German with Japanese and checking for "ja". The comment, the enum member and the caller in the mail form all change together. Other users of OSEdition.German may exist and still need a look, because they would stop compiling.

The culture check uses the UI culture's two-letter name, so "ja-JP" and plain "ja" both match. A test should set the thread's CurrentUICulture to ja-JP and run the apply handler with a font face and size. It should then assert that RichEditHostFontFace and RichEditHostFontSize under Software\Microsoft\Inbox hold those values. Afterwards it restores the culture and the stylesheet.